A scheduled task whose name contains a space cannot be opened from the task list. Clicking its button looks up only part of the name, so "Nightly Docs" is looked up as something else and its schedule is not found. The list should open the task the button belongs to, whatever its name. Also, when the list is reloaded or the last task goes away, stale task buttons should disappear cleanly, and the dialogs and buttons it drops should be released rather than left behind.

In the button click handler, when `_notification` is set, the task name comes from splitting the button text on spaces and taking the second word. That only works for one-word names. Any name with a space gets cut to one word, and `_notification.GetSchedule` then gets the wrong name. The button already carries a `TaskName` property, which the tests use to find buttons, so I will read the name from it instead of parsing display text. That also keeps the lookup working if the label format ever changes. The setup dialog created in that handler is never disposed, so I will dispose it once it has been shown and the status items reloaded.

In `LoadStatusItems`, when tasks exist, `panelButtonHolder.Controls.Clear()` detaches the old buttons but does not dispose them. New buttons are built each time, so the old ones pile up. Before clearing, I will dispose every control except `_defaultButton`, which the finally block puts back. I will walk a copy of the collection, because disposing a control removes it from its parent. In the no-tasks branch, the current loop removes buttons from `panelButtonHolder.Controls` while enumerating that same live collection. That is unsafe. I will enumerate an `ArrayList` copy and dispose each non-default button.

The guard there is also too narrow. It only runs when there is more than one control, so a single leftover task button with the default button absent is never removed. I will also run it when the panel does not contain `_defaultButton`. A test should create a task named "Nightly Docs", find its button by `TaskName`, and open it. Ideally another test should check that once the last task is gone, only the default button remains.